The LR(0) parsing table puts reduce actions only in the EOF column. Any input that needs a reduction before the end of input then finds no action and fails. A true LR(0) table should reduce on every terminal, so that valid sentences parse.

At the moment, when an item has its dot at the end of the body and the head is not Grammar.AugmentedStartSymbol, the builder records the reduction only under Grammar.EOF. That behaves more like a one-symbol lookahead restricted to end of input than like LR(0). LR(0) uses no lookahead, so a completed item has to reduce whatever the next terminal is. Because of this, states that should reduce mid-input have blank entries for ordinary terminals. I will loop over Grammar.TerminalSymbols and call AddReduceAction for each one. I expect that collection includes EOF, but I still need to check that, because otherwise EOF would lose its reduce entry.

Filling whole rows makes shift/reduce and reduce/reduce conflicts show up for grammars that are not LR(0). I should check how AddReduceAction deals with an existing action in a cell, whether it reports a conflict or overwrites it. The accept action for the augmented production stays on EOF, and the shift logic stays the same. Tests should cover two things. For a small LR(0) grammar, every terminal column of a final-item state should hold the reduce. An input whose reductions happen before EOF should now parse.